The snapshot policy request classes store their state in private fields with meaningless names like vgd, vge and vgf, running on alphabetically to vgz. A reader cannot tell which backing field belongs to comment, count1, schedule3 or snapmirror-label5 without reading every getter and setter. That makes review slow and mix-ups easy, especially in the create request with its five numbered slots per attribute. We want each backing field named after the property it holds, so the code reads plainly. Serialized output and the public API must not change.

In SnapshotPolicyCreate, every public property except the typed views such as Count2 is a plain get/set over a private field. The fields are named vgd through vgz, one letter apart, and they map one to one onto Comment, Count1, Count2…Count5, Enabled, Policy, Prefix1…5, Schedule1…5 and SnapmirrorLabel1…5. Nothing about a name like vgq says it holds schedule1. With twenty-three nearly identical slots, a wrong pairing between property and field would be easy to miss. The sibling request types, the delete, get and add-schedule classes, plus the volume policy class, have the same problem with names like vha, vhb, vfy and zdt.

The cause is only naming. Behaviour is fine: each accessor reads and writes exactly one field, and the XML shape comes from the attributes on the properties, not from the field names. The fix is to rename each field after its property with a "Field" suffix. That gives commentField, count1Field, schedule3Field, snapmirrorLabel5Field and so on. I will keep the declared types exactly as they are. count1Field stays an int, enabledField stays a bool, and count2Field through count5Field stay strings. The typed Count2 wrapper comment refers to Count2AsString, so count2 is stored as text, and I will leave that in place.

I considered two alternatives. The obvious cleanup is to turn these into auto-properties and drop the fields entirely. I am holding off on that. The typed views, such as the one over Count2AsString, and any other code in the file may reach for the backing fields directly. Changing the property form also risks touching attribute placement for no gain. A rename is the smallest step that fixes readability, and the "Field" suffix matches the usual pattern for serializer-backed classes. The other option was to leave the letter names and add comments, but that would not stop a mix-up in the accessors themselves.

Edge cases are mostly about getting the pairing right. For each property I need to confirm that the getter and the setter point to the same renamed field. I also need the number in the name to match the property's number, so Prefix3 uses prefix3Field and not prefix4Field. Any other member in this file that touches vgd…vgz, such as the typed count wrappers, has to switch to the new names too. If one is missed, the build should fail rather than silently bind to something else. It is still worth a search for stray uses of the old names, including any reflection or string-based lookup of field names. Those probably do not exist, but I should check.

The same treatment goes across the related files so the codebase stays consistent. SnapshotPolicyDelete gets policyField. The get request gets desiredAttributesField and policyField, and its result gets attributesField. The add-schedule request gets countField, policyField, prefixField, scheduleField and snapmirrorLabelField. The volume policy class gets policyField. Other files in the same family probably need the identical pass. Their XML attributes, descriptions and doc comments stay exactly as they are.

For tests, the point to pin down is that nothing observable moves. One test should build a SnapshotPolicyCreate with distinct values in every slot and serialize it. It should then assert that each value lands under the element its property declares, so a crossed pairing like schedule2 coming out in schedule3 would fail. A round-trip deserialize should return every value to the same property. A similar check on the delete, get and add-schedule requests, and on the get result's attribute list, would confirm their output is unchanged as well.